The play-through tests cover the mine tool, but not the workshop, automation, power and tool jobs (jobs 42, 43, 44 and 51). The mine test also expects a marked rock to give ore by hand. Rocks should need tool level 2, which means a settler with the pickaxe, so that expectation is now wrong.

Wanted, checked from typed input on a started map:
- A Sawmill makes a Plank from two Wood once the Plank recipe is picked.
- An AutoSawmill fed from a Wood input stockpile does the same by itself.
- A settler works a Treadmill.
- A rock is mined only after someone equips the pickaxe.

Tree mining should still be covered.

Right now `MineToolMinesALogAndAnOre` marks a tree and a rock with the Mine key. It expects two `MiningJobCC`s, then waits up to 3000 frames for both the Wood and the IronOre counts to rise. That ties two things together that no longer behave alike. A rock now needs Mining tool level 2, so the ore half depends on a settler first equipping the pickaxe. Under the old assertion both halves shared one wait, though its failure message did show both counts. I'm splitting it. `MineToolCutsATreeToALog` keeps only the tree: a single mining job, Wood rising, and no jobs left at the end. The rock moves into its own job 51 test.

In `APickaxeEquippedUnlocksMiningTheRock` I mark the rock and find the `ToolCC`. I wait up to 4000 frames for ore, and the failure message includes the pickaxe's owner, so a timeout says whether anyone picked it up. Then I check two things. The owner's `skillEvaluator.GetToolLevel("Mining")` must be 2. Every other player settler from `FactionUtil.All(Faction.Player)` must still report 1. This doesn't directly prove the ore came only after equipping. The level split is my proxy: only the owner can reach level 2, and ore exists.

Three of the new tests start by placing a building, so I'm adding a local `Build(type, x, z)` helper. It opens the build panel, picks the type, points at the tile, clicks, then sends Cancel so the build tool doesn't swallow the next click. A similar helper exists in another test class. Since these are private statics per class, a local copy is simpler than a shared utility.

For the Sawmill I first assert `jobs` is empty. With two recipes, nothing should run until one is chosen, and that is worth pinning. Then I select the building and click `ProductionSelectorIPC/Plank`. I expect exactly one job whose text is "Wood,Wood=>Plank", one Plank within 3000 frames, and exactly two Wood fewer. The exact Wood delta assumes nothing else on the start map makes or uses Wood in that window, probably true but a possible source of flakiness. The AutoSawmill test needs the input wiring. I draw a stockpile at (4, 8) and reselect it. I enable Wood with `TypeFilterIPC.ToggleGood`, then right-click the workshop at (6, 8). I assert the `StockpileZoneCC` is in `inputStockpiles` before waiting, so a wiring failure shows up as that and not as a vague timeout. The wait is 4000 frames, since hauling to the stockpile and then to the workshop takes longer.

The Treadmill is the awkward one. Nothing in the game consumes power yet, so there is no downstream result to count. What I can observe is that a player settler's active task becomes `Actions.Power` within 3000 frames. After that, the generator's `AnimationCC.currentFrame` should move. I sample it once per frame for 60 frames and require more than one distinct value. That checks the generator is actually being worked, without guessing at an animation speed.

Every test starts from `StartMap` and drives only typed input through `Run`, apart from `invoke` calls for panel methods that have no key. Each check asserts state after its action, so a failure points at its own step.